The start tests only cover a fresh database, the first login and the main window with its menu rows. Jobs people run from that window have no coverage: changing the password from the menu and logging in with the new one, print preview from the main grid, a database restore queued from the menu and carried out at the next start, and starting against a brand-new web-service database. A regression in any of these goes unnoticed. Also, a refused login should end the start cleanly and return nothing, so a test fails instead of hanging on an open dialog.

Today the start tests connect to a fresh database, run Start.Program.Run with a LogIn helper that fills Frm_GetRamz and presses OK, and check the main window: eight grid rows and a visible desk. LogIn assumes OK succeeds. If the code or password is refused, the login form probably stays open and the test waits on it. So LogIn should close the form itself whenever its DialogResult is not OK. Run then returns Nothing, and a wrong-password case fails on an assertion instead of stalling.

To drive the main window I need two small helpers. MenuClick finds a drop-down item under the top menu by its text and clicks it. Press finds a named button on the single open form of a given type and clicks it. Both need to answer the modal windows that pop up along the way with Yes. GridTests already has Answering for exactly this: it runs a body, hands each modal form that opens to an answer callback, and returns their type names. It is private, so I make it Friend rather than write a second copy. For the same reason, WebServiceTests' Settings and Url become Friend, so the web-service test can read the service address Common was given instead of repeating that setup.

The password test logs in as 1/1, opens "تغییر رمز عبور", fills t_ramz_ghadim, t_ramz_jadid and t_tekrar_ramz, and presses c_ok. It closes the window, runs the start again with the new password while closing any window that appears, and asserts a main window came back. This relies on the LogIn change: a refused login gives Nothing.

The print test calls F.Grid.U_Print under Answering. It presses c_ok on Frm_Print, closes each window, and asserts exactly Frm_Print followed by PrintPreviewDialog. Frm_Print keeps its settings under the main window's name, so this also checks that this path works from the start program's window.

The restore test is the hard one. The restore probably goes through the program's own "(local)" server on port 1433, as start.sh runs it, so I start that server from out/sqlserver with stubs/SqlServer/local.ini and a temp data folder. I then wait for its first output line to begin "SQLSERVER READY 127.0.0.1,1433 ". I insert a marker row into T_CODING, back up to a temp .bak file, and delete the row. Then I log in, queue the restore from "بازیابی اطلاعات" with T_Path set to the file, and close. A restore cannot run while the program's sessions are open, so I close all five CLS_Main connections, as ending the program would. Then I reconnect and start again, answering Yes to everything but the login. Afterwards the marker row must be back, with a count of 1. The queue lives in the registry under REG_MAIN_KEY/REG_Path_Restore. If a failure left it set, every later start would try the restore, so the Finally block clears it to "" and also kills the server and deletes the backup and data folder.

The web-service test first checks that the settings URL starts with "http://127.0.0.1:", so the service under test is the one the other tests use. It drops WS_DB through a master connection with pooling off, then connects with the "ws" mode argument and starts while closing any windows that appear. It asserts the user code is "1" and that the grid shows eight rows, the same as a plain fresh database. The header comment should also name the restore and the menu and grid jobs.